Some small spots in the IO helpers are harder to read than they should be. One is a cast used where a plain character literal would do. Another is a counter that is updated but never read. A third is a read call that repeats the buffer size as a number. The last is a temporary variable that is returned straight away. These should be tidied so the code says what it means, with behaviour unchanged.

The line-mode wrapper calls splitCSVLine with (char)0. '\0' is the same value, and it matches the comment about passing '\0', so I switch to that. In ToByteArray, totalCount is added to on every read but nothing ever reads it. I drop it. The read loop passes 131072 as the count, which repeats the buffer's size by hand. If someone later resizes the buffer, that literal could overrun it or leave part unused. Passing buffer.Length ties the count to the buffer. I should check that the buffer is allocated with 131072 so nothing changes now. In the byte-array-to-Image helper, the local image is returned at once, so I return Image.FromStream(ms, true) directly. The stream is still not disposed here, and I leave that as it is.

The related files get the same treatment. The short names in walkFolders and WriteASCIITextFile are renamed, including the comment that mentions them. A redundant ternary and a byte cast are simplified too. A test should check that ToByteArray returns the same bytes for a stream longer than one buffer and for an empty stream. It should also check that line-mode splitting still keeps quoted line breaks inside one line.